Exporting the consignment Excel always ends with a "完成" message, even when the download fails and no file is saved. Users are told the export worked when it did not. The message should report success only when the file was actually saved, and report a failure otherwise.

Right now the handler takes the file name from saveFileDialog, calls TorvaniaData.HttpDownload against "/api/shop/getConsignExcel" with formItemModelList, the path, "GET" and hashtable, and then calls ShowBox("完成") without checking anything. HttpDownload returns a bool, and the other export handlers already capture it (flag, _isok, s, his) but ignore it the same way. The comment about the message appearing only after HttpDownload returns is accurate, but it hides the fact that the result is thrown away. I'll store the return value and choose between "完成" and "导出失败". I'll use the same text in every export screen so users see one consistent failure message.

This is a small fix. Adding a retry or a detailed error would need more from HttpDownload than a bool. A cancelled dialog still returns early, so no message appears in that case. If HttpDownload can throw rather than return false, that path still needs a look. A test should check that a false return shows "导出失败" and a true return shows "完成".